This object-layer source file no longer builds. Its imports still point at Belviren.Tools.NotifyEventManager as a namespace, at Belviren.Tools.GuiControls, and at an Environment type in Belviren.OLKernel.ObjectLayer, and those locations no longer resolve. The file should compile again with no change in behaviour.

Today the file brings in Belviren.Tools.NotifyEventManager with a plain namespace import. That probably no longer fits, because NotifyEventManager now looks like a static class. It also imports Belviren.Tools.GuiControls. And it aliases Environment to Belviren.OLKernel.ObjectLayer.Environment, which keeps the name from clashing with System.Environment. The kernel's shared helpers, OlTools for example, now sit directly in Belviren.OLKernel. So I expect Environment has moved there too, and the alias should point at Belviren.OLKernel.Environment. I keep the alias rather than qualifying every use, so the body of the file stays untouched.

For NotifyEventManager I use a using static directive. That way its members, and any nested types, can still be called without qualification as they are now. I drop the GuiControls import. I still need to check that nothing in this file uses a type from it. If something does, that type has to be found in its new home and qualified. A build is the real test: every call site should resolve to the same members, with no ambiguity between the two Environment types. Behaviour should not change at all.